When the default predio file is missing or unreadable, the form quietly ignores it and shows no defaults. A wrong path or a corrupt file is therefore never noticed. Only an unset default (null) should mean "no defaults". Any other value should be read, and a read failure should reach the caller so the configuration can be fixed.

Right now CompletarConDefecto returns early when defaultFdrc is empty or File.Exists says it is missing. It also wraps PredioCatastro.FromFile in a catch-all that returns, with the comment that an unreadable file gives no defaults. The setter that fills the professional fields from the same kind of file does the same check-and-swallow. I will reduce both guards to a plain null check and call FromFile directly, so a bad path or a corrupt file throws. After that, System.IO is no longer used here and its using can go. One edge case changes: an empty string is no longer treated as "no default" and is passed to FromFile, which will probably throw. That matches the intent that only null means unset.

While in the loading method I also want to drop the ClearItems call before the property-rights loop. That is only correct if each control instance is loaded once, so I still need to check every caller of the loader. A test should pin down three things: a null default leaves the fields untouched, a non-existent path surfaces an exception, and a valid file fills only an empty street name.